The paging and row-navigation queries (list all, first, last, previous, next) currently fail whenever the current session identifier is not a plain number. The session ID is placed bare into the EXEC text sent to the stored procedures, so an alphanumeric value is not read as a string and the statement breaks. These screens should work for any session ID, and should still pass NULL when no session value exists. This matters because record browsing depends on these queries across many model classes, and the same session-ID handling appears in each of them.

Each model class builds its stored-procedure calls by joining strings. ALL, RowFirst, RowLast, RowPrevious and RowNext all produce "EXEC " plus the procedure name, then the user entry ID, the session ID, the search value through Utils.valNull, and then the page numbers or the row id (in some classes after a fixed sentinel argument), formatted with the invariant culture. The session ID comes straight from Utils.GetSessionValue(Sessions.SessionID) and goes in with no quoting. The search value is different because it already passes through valNull, which probably quotes it or turns it into NULL.

That is the cause. A session identifier is probably a string token, and an unquoted token in a comma-separated EXEC argument list is either a syntax error or is read as an identifier. The user entry ID is probably numeric, so leaving it bare works. The session ID does not have that guarantee. The procedures probably declare the parameter as a character type, so they expect a quoted literal.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. I prefer it to hand-written quote characters around the value, because a missing session must still reach the procedure as a real NULL and not as the quoted word 'NULL' or an empty string. Reusing valNull would also give quoting, but that helper is built for search input, and its null and empty rules may not suit an identifier, so I want the narrower helper here. I am not switching these methods to parameterized commands. They return strings that callers run directly, so that would change every caller, and it is beyond the scope of this fix.

The edge cases are a null or missing session, which must become the bare literal NULL, and a session value that contains a single quote. I still need to check whether SingleQuotesExceptNull doubles embedded quotes. The user entry ID stays unquoted. Its type should be confirmed, but I am leaving it alone for now. Procedure names, the suffixes such as _all, _rowFirst and _EmployeeVehicleAttachment_RowLast, and the fixed sentinel arguments some classes pass, such as 0, -8008, -8009, -8500 and -8501, stay exactly as they are. The only change is how the session argument is rendered.

The same pattern is copied into many model classes. Some prefix the call with dbo., some use verbatim strings, and one class has its ALL inside a conditional compilation block. Every copy has to get the same treatment or navigation will break on some screens but not others. I will search the whole project for GetSessionValue(Sessions.SessionID) inside EXEC strings. A test should set a non-numeric session ID and check that each generated statement contains that value in single quotes in the second argument position. A second test should clear the session and check that the statement contains an unquoted NULL there. Both should confirm that the rest of the string, including the page and id formatting, is unchanged.